Several variables across the card and synergy code have names that do not say what they hold, which makes the code harder to read and review. The worst case is in the synergy panel's refresh code: the list returned by `synergyLibrary.GetSynergies(deck.cards)` is called `cards`, even though it holds synergies and sits right next to a real `deck.cards`. Other places use `temp`, `cardy`, `added1`/`added2`, `blue` and `player` for values that are not what those names suggest. These names should describe their contents, and no gameplay or UI behaviour should change.

In the synergy panel's refresh method, `synergyLibrary.GetSynergies(deck.cards)` returns a `List<Synergy>`, and the code stores it in a local called `cards`. The rest of the method then works on that list. It sets each entry's name, icon and count. It picks the highest boost tier whose `requirement` is at most the synergy's `count` and writes that tier's colour into `colorIndex`. It adds the boost to the global, team or school accumulators. A second loop counts how many synergies still have `colorIndex == -1`. All of this is correct, but every line reads `cards[i].team` or `cards[i].count`. A reader could easily take these for `Card` objects, especially since `deck.cards` appears a few lines above and holds actual cards.

The fix is a rename. I am changing the local to `synergies` and updating every use in both loops. That covers the text and icon choices, the `teamBoosts`/`schoolBoosts` lookups, the requirement comparisons, the `colorIndex` assignments, and the unmet-entry count. I also considered pulling `synergies[i]` into a per-iteration local to shorten the lines. Because `colorIndex` is assigned through the list indexer, `Synergy` is probably a reference type, so such an alias would likely behave the same. Still, it would restructure every line of the loop, and a pure rename is much easier to check for equivalence, so I am leaving the indexing as it is.

The same problem shows up elsewhere, so I am fixing those in the same pass. In `Player`, the preference multiplier `temp` becomes `bonus`. The two `temp` ints popped from `cardsInHand` and `cardsInDeck` become `index`, since they index into `hand.cards` and `deck.cards`. `MiniCard.SetCard`'s parameter `cardy` becomes `source`, which matches its comment about copying from the source card. In `DeckController`'s drag-swap, `tempCard` and `temp` become `targetCard` and `draggedCard`, which makes the read-before-overwrite ordering easier to follow. In `FightingController.DrawNextFighter`, the `SynergyUI player` parameter becomes `synergy`, since it is only used to call `RetrieveBoost`. In `SynergyLibrary`, `added1`/`added2` become `addedToTeam`/`addedToSchool`. The counter `blue` becomes `bronze`, because the comment describes colour index 0 as the lowest tier.

The things to watch are purely mechanical. I need to confirm that `SynergyUI` has no field or property already called `synergies` that the new local would shadow. That still needs a look. The compound assignment `bonusColorIndex = (int)(synergies[i].colorIndex = ...)` must keep its exact form, so the tier colour is still written onto the synergy before the counting loop reads it. In `DrawNextFighter` and `SetCard`, the renamed parameters are positional, so callers are unaffected. The existing comments about NONE teams falling through to a school label, and about index shifting in `deck.Remove`, describe current behaviour. I am leaving both alone and not altering that logic.

Nothing outside these method bodies and signatures should need editing. I will still search for any other references to the old names in these scopes, to make sure none are missed and the project compiles.

A test should confirm the behaviour is unchanged. For a fixed deck, the synergy panel should produce the same entries, names, icons, counts and tier colours as before. `RetrieveBoost` should return the same boosts per team and school. The unmet-entry count should match. Running the same checks on the deck swap, the player's card removal, and the teacher boost multiplier would show that the renames elsewhere are also behaviour-neutral.